When a new farmer is registered, the loans typed into the society-loan and district cooperative bank loan boxes are not saved. They should be kept with the farmer, and a blank box should count as zero, just as the farmer loan entry screen does.

When the form fills farmerObj from its controls, it sets the account, bank, branch and the later fields. It never reads txtOutStandingLoan or txtJilasahakariBankLoan, so LoanSociety and LoanJilaSahakariBank carry nothing from the screen. Probably insert leaves the loan columns out altogether. That means a separate loan update after the insert succeeds, only when t > 0, also has to happen for anything to reach the table. Both pieces are needed: the object must hold the typed values, and the loan write must run after insert.

To keep one convention, a blank box is turned into zero with CommonTasks.replaceIfEmptyStringWithZero, the way FarmerLaonEntry saves it. I won't invent a separate default. A test should register a new farmer with both loan boxes filled and check the stored LoanSociety and LoanJilaSahakariBank. A second case should leave a box empty and expect zero.